Exporting data by time from a server of version 2048 or newer comes back without the right barcodes. Those servers keep each test's barcode alongside the test in its own h_test history table, not in barcode_history. The export should pick up each test's barcode from where such servers actually store it, while older servers keep working as they do now.

GetSql always builds a select of t.ndc_path, t.chl_id and b.battery_code from h_test joined with test_note and barcode_history. On a server of version 2048, each test's row lives in h_test with the table suffix appended, and that row carries battery_code itself. The current query therefore reads the wrong table and probably a barcode source that such a server does not fill. svrVer is already passed in, so I branch on it. Below 版本2048 I leave the current select and joins unchanged. From 2048 on, I select t.battery_code from "h_test" + strTableName as t alone, with no n or b aliases.

What still needs a look is the rest of GetSql. The where clause built after this point may join t to n or b. In the new branch those aliases no longer exist, so any such conditions must only be added for older servers. The start_time filters on t stay valid in both branches.

A test against a MariaDB marked as version 800 should pin this down. It creates h_test20260101 with two tests started today, each with its own barcode. It then runs the dialog's GetInfo and expects exactly each ndc_path, channel and barcode pair.